The optimization result report gives wrong figures in several places. Each pattern's sawing cut quantity always shows 0, and so do the material totals built from it. The sawing length treats second cuts as running along the same board side as first cuts, so it is wrong for any board that is not square. Offcut parts marked with an "X" prefix are not picked up correctly when summing part areas. The overall board cost figure grows with every material processed and depends on processing order. These numbers should reflect each pattern and each material on its own terms.

In the per-pattern loop the code already has firstCutQty, secondCutQty and the cycle count in itemMaterialData[4]. It adds their product into total_cut_cost_qty, but it never assigns itemMaterialDataInt1, which is what materialData.SawingCutQty reads. The existing comment admits this: the value stays 0 for every pattern and for the material totals. I want to set itemMaterialDataInt1 to (firstCutQty + secondCutQty) times the cycle count, the same expression used for the running total. It is a plain assignment per pattern, not an accumulation, because SawingCutQty is a per-pattern value. The material totals that consume it probably sum SawingCutQty across patterns. I still need to check that they do not also add total_cut_cost_qty, which would count cuts twice.

For the sawing length, itemMaterialDataDecimal2 takes the first cuts along board column 3 when itemMaterialData[2] is "!", and along column 2 otherwise. The second-cut branch, itemMaterialDataDecimal3, uses the very same choice, so both cut directions get the same board side. Second cuts run crosswise to first cuts, so they should take the opposite column: column 2 under "!" and column 3 otherwise. I keep the division by 1000 so the value stays in metres per cycle. SawingLength still multiplies the sum by the cycles. The comment claiming second cuts use the same dimension has to be rewritten to match.

In the part-area loop, the normal branch works on the current element of num.Split(',') at index j. The "X" branch tests and trims item instead. That is probably an outer loop variable, not the token being inspected, so X parts are missed or looked up with the wrong index in XBRD2List. I want the branch to read num.Split(',')[j], like its neighbour. A cached local for the token would be tidier. Keeping the same expression as the sibling branch makes the fix smaller and easier to check. The intIndex - 1 lookup stays as it is, and int.TryParse still guards tokens after the X that are not numeric.

In the material loop, total_cut_time_all adds itemMaterialData[5] times total_board_m2, and total_board_m2 is the running sum updated on the line just before. So every earlier material's area is charged again at the current material's factor, and the result depends on dictionary order. The fix multiplies by this material's own area, length * width * bigBoardQty / 1000000, the same term just added to total_board_m2. total_board_m2 itself keeps accumulating as before for the utilization rate. The summary comment near CutCost, which speaks of a running-area product, needs new wording saying that BoardCost sums each material's factor times its own area.

All four fixes change numbers that users see, so anything that compares saved results or exports against earlier runs will differ. I should probably check that no other file relies on SawingCutQty being zero or on the inflated board figure, and that report formatting can cope with non-zero cut quantities.

Tests should cover several cases. A pattern with known first and second cut counts and cycles should get SawingCutQty equal to their sum times the cycles. On a rectangular board, SawingLength should use opposite sides for the two cut kinds, both with and without the "!" flag. A layout with an X-prefixed part should add that offcut's length times width to part_areas. Two materials processed in either order should give the same total_cut_time_all, equal to each factor times its own board area.